The torch feature suite in GallaRia.AllFeatures no longer builds against the reworked shared UI test helpers. The suite calls several helpers with argument names and options that the helpers probably no longer accept, and it carries a FileUtility alias it never uses. The suite needs to compile again and keep checking the same things: it seeds the random generator, sets progress with random scores, opens level 12, and checks that each torch lights, then pauses and quits. This matters because a suite that fails to compile stops the whole play-mode test run from starting.

The suite seeds randomness with Check.SetRandomSeed and sets progress through Interact.UpdateProgress with the named argument scoreCreationType. It reaches level 12 with Interact.MoveCameraToLevel, passing offset: 30 and selectLinkedLevel: false. It ends several cases with GameplayPauseQuiteClose(showMap: true, checkProgress: true). It also declares a FileUtility alias for SyleRex.UITestTools.FileUtility. The shared test tools are being rebuilt, with a new TestBase, Check, TestFB and recorder helpers. Any named argument whose parameter was renamed or dropped, and any alias to a type that may be gone, stops this file from compiling.

UpdateProgress probably now names its score-type parameter scoreType, so I rename the argument and keep ScoreCreationType.Random as the value. For MoveCameraToLevel I pass only the level number. That only works if the helper's defaults still place the camera on level 12 and don't select a linked level. I still need to check the new signature. If it behaves differently, StartLevel could open the wrong dialog.

For GameplayPauseQuiteClose I pass true, true positionally, so the call no longer depends on what the parameters are called. The catch is that this depends on order instead. I must confirm that the first two parameters still mean show-map and check-progress, because a silent swap would compile and change the checks without any error. I drop the FileUtility alias because nothing in the file uses it.

I also need to check the other suites for the same named arguments, since they probably break the same way. A run of this suite should confirm three things. The map camera should reach level 12 without selecting a linked level. Each FlameTongues object should become enabled within its wait, including the 10-second waits for Torch_3x5 and Torch_4x5. Each pause-and-quit should still return to the map and check progress as before, with seeds 147 and 134 giving the same boards as before.